The flying enemy's update routine uses a local named `FlyeVector`, which is misspelled and breaks the naming style used elsewhere. It should be renamed to a clear, correctly spelled local so the movement code reads cleanly. Behaviour must stay exactly the same.

In this update method, the horizontal velocity is rebuilt every frame. It starts from a unit direction vector, which is (1, 0) by default and flipped to (-1, 0) when `movingRight` is false. That vector is scaled by `flySpeed` and added onto a velocity that keeps only its Y component. The local holding the direction is called `FlyeVector`. The name is misspelled and capitalised like a type or property rather than a local. It is one of several unclear names being tidied across the project, alongside `tempX`, `ok`, `steroidShot` and `currentHealthWidth`.

The fix is a pure rename to `flyVector` at every use inside the method. Because the variable is local, nothing outside the method can reference it and no other code needs updating. There is no logic change, so the direction handling, the `flySpeed` assignments and the `revolverOffset` shift all stay as they are. A test, if any, would only need to confirm that the velocity after an update is unchanged for both directions.